When a term's part of speech is stored empty, the database factory falls back to a placeholder enum member (PartOfSpeech.XXX). Elsewhere the same "no part of speech" case is written as SYS or Undefined. The part-of-speech enum is being given clear, descriptive member names. Terms loaded with an empty part of speech should get the proper "not specified" value, so data, editors and drag-and-drop all agree on it.

In both term-construction paths of this factory, the code checks whether dr["pos"] stringifies to an empty string. If it does, it passes PartOfSpeech.XXX. Otherwise it parses the text with ExtPartOfSpeech.toEnumPOS, which does a case-insensitive Enum.Parse. The placeholder name is unclear, and other code uses different names for the same idea: the property editors use PartOfSpeech.SYS and the drag-and-drop path uses PartOfSpeech.Undefined. The enum now has a single member for that case, Unspecified, and ExtPartOfSpeech's display table lists it. So the fallback here has to point at PartOfSpeech.Unspecified in both places.

I keep the empty-string check as it is. DBNull.ToString() gives an empty string, so both null and empty columns map to Unspecified. Parsing an empty string would throw, so the check has to stay. Stored names still go through toEnumPOS unchanged.

Any other code that still names the old members, such as SYS, Undefined or XXX, needs a look. A test should load one row with a null pos, one with an empty pos and one with a named value like "Noun". The first two should give Unspecified and the third should parse correctly.